The left and right antenna rotation handlers in Level3_FixAntenna take a boolean parameter called `val`, which doesn't say what it means. Readers have to infer that it is true while the button is held and false when released. The parameter name should make that meaning obvious without changing behaviour.

OnLeftButtonClicked and OnRightButtonClicked each take a bool named `val`. Each one hides AntennaTutorial if it is active, then copies the flag into rotatingLeft or rotatingRight, and plays the ROTATEANTENNA sound when the flag is true. The only clue to what the flag means is a comment in the left handler: it is true while the button is held and false on release. A name like `val` pushes that meaning into the comment, and the right handler has no comment at all. Renaming the parameter to `held` in both handlers makes the body read correctly on its own.

I'm not renaming the methods, even though "Clicked" is a bit misleading for press-and-release input. They are probably wired up as UI or event callbacks by name, so renaming them could break bindings elsewhere. A parameter name doesn't affect how those callbacks are invoked. This is a pure rename, so behaviour stays identical and no test change is needed. The existing comment now agrees with the name and can stay.